The mortgage calculator code is harder to read than it should be. A one-use temporary holds the default 70% loan, and the amortisation factor sits in a variable named as if it were a month count. We want clearer naming and less clutter. Defaults and calculated payments must not change, and neither should the behaviour when the rate is zero.

When no loan is given, the calculator first stores mPrice * 0.7 in a local double, lPriceDouble, and then converts it to the mLoans string. That temporary does nothing, so I fold the expression straight into the assignment. The string it produces is the same. Further down, lMonthCountVal holds r(1+r)^n / ((1+r)^n - 1), which the comment calls the standard amortisation factor. It is not a count of months, and the name would mislead anyone changing the payment maths. I rename it lPaymentFactorVal and update its one use in the Convert.ToInt32 call inside the try block. Other misspelled names such as lPrincpiteVal and lInterestAndPricipiteVal stay as they are, to keep this change small. Sibling files are getting the same kind of renames and inlining.

Behaviour must stay the same, including the edge case. With a zero rate the factor is 0/0, which gives NaN. The conversion then throws, the catch swallows it, and the payment stays 0. A test should check the default loan string for a sample price, the payment for a typical non-zero rate, and the 0 result when the rate is zero.